The configuration migration code that exports and imports the tray app's settings, configuration, diagnostics and maps no longer builds. Its calls to the migration resource constructor and to the error tracker use argument names those members do not accept. It should compile again with export, import and the reporting of map-copy failures working as before.

Today GetResourceList builds each MigrationResource with the named argument filePath, plus isDirectory and isMandatory. When copying local map images fails, the catch block calls TrackerFactory.Instance.TrackError with detail and exception. As far as I can tell, those members now take path, name and ex, and C# binds named arguments by name, so every one of these calls is a compile error. I plan to rename the arguments at the call sites and leave the values alone. I will keep the named form rather than switching to positional arguments, because isDirectory and isMandatory are bare booleans and the names keep the list readable.

One thing needs a look. The message "Migrate Local Map Images Failed" now lands in a parameter called name instead of detail, and I should check that TrackError still records it sensibly. Any other callers of these members probably need the same rename. A test should pin down that export then import brings back settings.xml, config.xml, Diagnostics and the map image under Maps, and that a zip missing either mandatory file is refused.